The cross-promotion interstitial popup code has local variable names that describe the wrong thing. A boot-gating flag is called as if it were about time, a cooldown read from the "coolDown" setting and divided by 1000 is named as minutes, and a saved epoch timestamp is named as an elapsed duration. There is also a stray double semicolon and a temporary that is only returned. I want the names to say what the values really are and the noise removed, so the cooldown math can be read correctly. Behaviour must stay exactly the same.

In the boot path, `canTimeBetween` holds `settings != null && settings.CanShow_BootsBetween()`. That is a check on boots between shows, not on time, so I'll call it `canShowBootsBetween`. In `IsCrossPromotionCoolingDown`, `minsBetweenInterstitials` comes from `settings.GetIntParam("coolDown")` and is then divided by 1000 to get `timeReqInSecs`. Dividing by 1000 to reach seconds means the value is milliseconds, so `millisBetweenInterstitials` fits. `minsFromLastShown` is read from the "interstitial_shown_timestamp" save key, which `ShowCrossPromotionInterstitial` writes with `Core.Utils.Date.GetEpochTime()`. So it is an absolute timestamp, not a span, and `lastShownTimestamp` says that. The name "minutes" on both was actively misleading, since someone could "fix" the divisor to 60 based on the name.

I'm not changing units or logic. The comparison stays `timeFromLastInSecs < timeReqInSecs`, so being exactly at the cooldown boundary still counts as not cooling down. A missing setting still gives 0, so the function still returns false unless the epoch difference is negative. A missing save value still defaults to 0, so the elapsed time is the whole epoch time, as the existing comment says. I'm inlining the `coolingDown` temporary into the return because the method name already explains it. The `;;` after `SetLong` is harmless, but it is noise.

Everything I touch is a local, so no callers need to change. The save key strings stay as they are, so persisted data stays compatible. A test worth keeping pins the cooldown semantics: with a "coolDown" value in milliseconds and a stored timestamp, the result is true just inside the window and false at and past it, and false when nothing has been saved.